In the patient rule evaluation service, the list of a patient's medication requests is called `activeMedications`, but it holds every request for the patient, whatever its status. Readers reasonably assume it is already limited to active ones. That is wrong and hides which rules really check status. The name should describe what the list holds, and every rule should produce exactly the same result as today.

The query behind this variable filters `_db.MedicationRequest` only on `PatientId == patientId` and then calls `ToListAsync`. Nothing limits it by status, yet it is named `activeMedications`. The statin test checks `m.Status == "active"` itself, which looks redundant under the current name. The `AllergyDrugConflict` rule, by contrast, matches `pair[1]` against display, name or code with no status check at all. A reader trusting the name would misjudge what that rule considers. One option is to add a status filter to the query so the name becomes true. That would change what `AllergyDrugConflict` matches, though, and that is a decision about rule behavior, not a naming cleanup. So I am renaming the variable to `medications` and leaving every predicate alone. Whether the conflict check should look only at active requests still needs its own look.

The variable is used in three places: the declaration, `hasStatin`, and the conflict rule. The compiler flags any use I miss. I am also renaming the misleading `parts` to `trimmed` in the env-file loader, since it holds one trimmed line, not split parts. Behavior should not change, so tests should pin current results. An inactive statin must not set `hasStatin`, and a matching "Atorvastatin 20 mg" with status active must.